Several identifiers across the survey engine are misspelled, for example surevyPackageEventAnswers, overalAnswers, symetricKeyObject and the QuestionvaluesTable constant. These typos make the code harder to read and search. Correct them everywhere they are used, without changing any behaviour.

In the method that checks whether a subject has answers for a survey package event, the local list is named surevyPackageEventAnswers and the loop variable is surevyPackageEventAnswer. The query takes QUESTION_VALUES rows that match subjectId and surveyPackageEventId. It returns true as soon as an answer's QUESTION_ID is not in questionValueIdsToIgnore. The logic is fine. Only the spelling is wrong, and I want "survey" spelled the same way in every name. These are local names, so renaming them affects nothing outside the method. I'll rename the list, the loop variable, and the reference inside the lambda together so the code still compiles.

I'm fixing the other typos at the same time: overalAnswers in the two routing loops, symetricKeyObject in the encrypt and decrypt helpers, LabeltoDisplay, and QuestionvaluesTable. LabeltoDisplay and QuestionvaluesTable are public, so every caller needs a check, including any probable string-based references such as XAML bindings to LabeltoDisplay. The value of QuestionValuesTable stays "QUESTION_VALUES". A build plus the existing behaviour tests should be enough, since nothing is meant to change at runtime.